After a paused async download is resumed, pausing or aborting it again no longer stops it; the resumed transfer runs on and finishes. A finished download also fails when an older file already sits at the target path, and aborting an already-stopped download leaves its partial temp file behind. Pause, resume and abort should behave reliably.

In this async downloader, Pause and Abort both rely on IsDone. Abort returns at once when IsDone is true, and otherwise cancels and waits until IsDone. After a pause the send ends and IsDone becomes true. Continue swaps in a fresh CancellationTokenSource and sends again, but it never clears IsDone. A second Pause or Abort therefore thinks the download has already finished. Nothing gets cancelled, and the resumed transfer goes on to complete. The fix is to set IsDone to false in Continue, before the new send starts. RenameFile calls File.Move onto DownloadedPath, and that move probably throws when a file is already there. So I delete any existing file first so the download replaces it. When Abort is called while IsDone is true, the temp file that a pause kept is still on disk. In that case Abort should just call ClearTempFile.

The HttpClient-based downloader has the same three problems, so it needs the same fixes. Its resumed length is also wrong, because it counts only the remaining bytes and not the cached part as well. A test should run pause, continue, pause against a large file for both downloaders and check that the older file at the destination is left untouched. A second test should check that a complete download overwrites the older file.